The graph window that plots per-frame mean values breaks on small or flat inputs. When a folder has only one frame, painting fails because there is a single point to connect. When every mean is zero, the rounded maximum is zero, so the vertical scale comes out infinite and the plot is nonsense. The paint routine also creates pens, brushes, fonts and a string format on every repaint and never releases them. The graph should paint cleanly for one frame and for all-zero data, without leaking drawing resources.

The setup code takes the maximum of _means and rounds it up to two decimals into nmax, then sets _yScale to _gridHeight / nmax. If every mean is zero, nmax is zero and the division gives infinity, so every plotted point gets a nonsensical y value. I will clamp nmax to at least 0.01, the smallest positive value that rounding to two decimals can produce. That keeps a round top gridline and a finite scale, and it leaves every non-zero case unchanged. Guarding the division on its own would still leave the gridline labels without a sensible top value, so the clamp is the better choice.

In panelGraph_Paint, g.DrawLines is handed _pointsToDraw directly. GDI+ throws when it gets fewer than two points, so a folder with a single frame brings the paint handler down. I will call DrawLines only when there is more than one point and leave a lone value undrawn, with a comment saying so. The axes, ticks and captions still paint around it. An empty array is covered by the same condition.

The handler allocates gridPen, axisPen, brush, drawFormat, three fonts and, when a slice is selected, selectPen. None of them is released, so each repaint leaks GDI handles. I will dispose each one after its last use, and selectPen inside its own branch. Using blocks would change the nesting of a long method; explicit Dispose calls at the end keep the edit small.

A test should build a GraphWindow from a single Half mean of 0.5, paint it into a bitmap through the private panelGraph_Paint, and check that no exception is thrown. A second case with all-zero means is probably worth adding to pin down the finite scale.